The local variable that holds the agents column of the call-center CSV row is named ActiveInconley. The name is unclear, and it doesn't say what the value is: the count of joined agents over the total agents, written as "joined\total", or an empty string when either count isn't positive. Anyone maintaining the CSV export has to read the assignment to work out what goes into that column. Please give it a name that describes its contents. The CSV output must stay exactly the same, because whatever reads the file depends on the fixed column order and values.

Right now the code declares a string, ActiveInconley, and sets it to string.Empty. It fills that string only when both objCallCenter.NumberOfAgentsJoined and objCallCenter.NumberOfAgents are greater than zero. In that case the value is the joined count, a literal backslash, then the total count. The string is then placed in the long CSV concatenation between InboundOverflowedCallsSize and the total inbound call duration. The comment above it already explains the "joined\total" format and why it stays empty otherwise. The only problem is the variable name, which tells a reader nothing about any of that.

I'll rename it to joinedOfTotalAgents. That describes the value itself, joined agents out of total agents, and it matches the comment. I considered a name built around "ratio" or "percentage". I'm rejecting those because the value isn't numeric. It's a formatted pair of counts, and a name like that would make someone expect a division. I'll also leave the guard condition and the string.Empty default alone. The comment says on purpose that the column is empty rather than showing "0\n", so changing what gets emitted is out of scope.

The declaration, the assignment inside the if, and the one use in the CSV concatenation all have to change together. The variable is local to this block, so I expect nothing outside the method to refer to it. I'll still search the file for any other mention, including log lines, just in case. The column order, the separators and the backslash escape must not change, because the comment says the column order is fixed for the CSV consumer.

This is a pure rename, so there's no new behaviour to test. If the row builder has a test, it should confirm the output is byte-for-byte the same. With both counts positive, the column should read joined, backslash, total. With either count zero, the column should be empty and the commas around it should stay in place, so the later columns don't shift.